The product's root namespace is moving from _3S.ElreVia to PELTELOR.ElreVia, but the message-pattern code in TMBase still declares and refers to the old namespace. Until it follows, it won't compile against the renamed Core and TestManager.MessageService assemblies. It should live under PELTELOR.ElreVia.TMBase and reference only the new namespaces. Behaviour should not change.

This file declares namespace _3S.ElreVia.TMBase. It imports _3S.ElreVia.Core and _3S.ElreVia.TestManager.MessageService. The internal static AddMessages helper also spells out full names: List<_3S.ElreVia.TestManager.MessageService.IMessagePattern> and _3S.ElreVia.Core.PromptResult. Core, TestManager and the GenericMessageService classes are all being renamed to the PELTELOR.ElreVia root. Once they move, the old names stop resolving, so this file has to move in the same step. That means the namespace declaration, both using directives and the fully qualified types in the AddMessages signature.

I keep the full names in that signature rather than shortening them to rely on the usings. They are probably there to avoid ambiguity, for example with an IMessageService alias of the kind another file uses. So I only swap the root prefix, and the logic stays as it is. After that, I still need to search the rest of the project, including strings and reflection-based type names, for any leftover _3S.ElreVia. A clean build is the main test. Any existing message-pattern tests should pass unchanged.